The test host can only read the slot text from the last "show" in a run's output, and there is no way to count how much of an item sits across all slots. The server sort tests need both, to check a slot as it was before a later show and to confirm nothing is lost.

Today Slot splits the output into lines, takes the last one starting with "slot N (", and returns the text after the first "): ". That covers one inspection per run. The new server tests need more. After a sort, a pinned slot gets topped up from the rest, so slot text alone cannot prove that, for example, the 150 silver ore given is still all there. Some runs also print more than one show, and a test may want an earlier one.

I'll give Slot an optional show index. A negative value keeps the current last-match behaviour, so existing callers are unchanged. Zero or more picks that show, counting from 0. Then I'll add Total, which walks slots 1 to 32 of the last show. It keeps lines that begin with the item name followed by " x" and sums the number after the "x". The trailing space in the match stops one item name from matching a longer one that starts the same way. Equipped or pipe-suffixed text is fine, because only the second space-separated token gets parsed. Total assumes every slot from 1 to 32 appears in the last show, and an inventory of a different size would break it. A bad show index simply throws, which is acceptable in a test helper.